When I right-click an arm segment in the network diagram, the section menu items (add section, delete section, straighten arm) are always enabled, even when the click was not on a section. They also stay enabled for an arm that has only one section, which can be neither deleted nor straightened. They should be disabled when they cannot act, the way they already are for link and crossing sections.

Today the handler in ViewObjectArm that prepares ctxArmSegment only rewrites the text of mnuAddCopyArm, mnuDeleteArm and mnuSplitArm with the arm ID. It then stores the clicked element in the menu's Tag and leaves every section item enabled. The element passed in is not always a line segment, so the section commands can be offered with nothing to act on. An arm whose only section is the one clicked still offers delete and straighten, and neither makes sense there. The comment I'm adding says link and crossing sections already behave this way.

I'll TryCast the element to NetconLineSegment and enable mnuAddArmSection only when that cast succeeds. For mnuDeleteArmSection I also require that the segment is not alone. It counts as alone when its StartBend has no StartSegment and its EndBend has no EndSegment. mnuStraightenArm follows the same enabled state as delete. I'm setting the Enabled flags every time the menu opens, so a previous arm's state never carries over. A test should open the menu on a single-section arm and confirm that delete and straighten are disabled while add stays enabled.